The inventory screen does not work well as an interactive screen. Its slots can show stale contents while the inventory is open, and the item action buttons (use/equip, drop, throw, put back) are not connected to the player's GUI and agent. As a result, a player or a scripted test cannot reliably pick an item and act on it. The open inventory should show current contents, and its item buttons should act for the owning agent.

Right now the inventory interface's setup takes mainGUI and agent from the parent and wires each InvSlot back to itself. It does not register itself on agent.inventory, and it leaves the ButtonHelper children untouched. ButtonHelper leaves item buttons for their screen to set up, so those buttons never learn their mainGUI or agent and aren't marked as item buttons. Slots are refreshed only on certain events, so the text screen view can list outdated items while the inventory stays open.

In the same setup I'll set agent.inventory.invInterface to this, and give every ButtonHelper found with GetComponentsInChildren(true) the mainGUI, the agent, and isItemButton = true. Passing true also picks up inactive buttons. I'll add an Update that calls RefreshSlots only while mainGUI is non-null and openedInventory is true, so a closed inventory costs nothing. It still needs a check that RefreshSlots is cheap enough to run every frame. A test should cover a picked-up item appearing in the open inventory's slot list, and the chosen-slot button labels driving the correct actions.